In the FIP calibration wizard, once the low reading for a channel is accepted and the wizard moves on to the high step, the reading box still holds the low value. Pressing Next again sends that stale value as the high reading, which corrupts the calibration. Next should do nothing until a high reading is actually typed.

Today, after the low reading for channel A is sent with sendSetCommand(PF_CAL_LOW_READING_CH0), the state machine goes on to HIGH_CHANNELA and recurses to force the high output. enteredReadout is never cleared. In SET_HIGH_CHANNELA, decimal.TryParse still succeeds on the old text, so a stray click sends the low value as PF_CAL_HIGH_READING_CH0. Channel B's low step has the same flaw. The fix is to clear enteredReadout right after each low reading is accepted, before the state moves on. After that, TryParse fails on empty text and nothing is sent. I would rather do this than add a guard in the high step, because clearing the box also shows the user that a fresh entry is expected. The stale comment in the high step needs rewriting to match.

The test should pin down that a second Next on the channel A high step shows no message box and leaves PF_CAL_HIGH_READING_CH0 at "0". Typing "5.02" should then go through as usual. For channel B, the test needs an extra click inside a MessageBoxAnswer scope so the empty box's prompt is answered before the wizard closes.